Each test is meant to begin as if the dashboard had just been launched, but it does not. Restarting the example between tests leaves statics behind: fields with no initializer keep whatever an earlier test wrote, and anything outside the two assemblies being reset keeps its state too. As a result, whether a test passes can depend on which tests ran before it. I want every test to start with every static of the program, the engine and the unit exactly as at launch, on a fresh machine, so that tests stay independent. Quitting and starting again on the same machine should remain possible within a test.

Right now, `NewMachine` points `XDG_CONFIG_HOME` at a new temp folder and can write a settings file. `Start` then destroys every root `GameObject`, invokes `TypeInitializer` on each non-generic-definition type in the assemblies of `API_Table` and `Player`, and calls `Dashboard.Start`. Re-running type initializers is only an approximation of a reset. A type with no static initializer has no `TypeInitializer`, so its fields are never reset. Fields with no initializer in a type that does have one keep their old values. Generic instantiations are skipped entirely. Any assembly other than those two, probably including the engine stubs, is left untouched.

Resetting by reflection over static fields would bring its own set of gaps. The thorough approach is to load the code again. I'll add a small `AssemblyLoadContext` that loads "Stubs", "Assembly-CSharp", "Example" and "Tests" from the base directory, and returns null for everything else. That way the framework, Xunit and the remaining shared assemblies resolve to the default context. Because Xunit is shared, assertion exceptions are probably the same types the runner expects. `RunFresh(this)` checks whether the test's assembly lives in the default context. If it does, it loads the test assembly into a fresh context, finds the same type, and invokes the calling method by its `CallerMemberName` on a new instance. It then rethrows the inner exception through `ExceptionDispatchInfo` so that failures read normally, and returns true so the outer call returns. Inside the fresh context it returns false and the body runs.

There are some edge cases. `GetMethod` by name would fail on overloaded test names, though parameterless facts are fine. The contexts aren't collectible, so each test leaves its assemblies loaded. `XDG_CONFIG_HOME` is process-wide, not per context, so tests must still run one at a time.

Since the statics now start fresh with each context, the machine setup and the start merge into `Start(sSettings)`. The old destroy-and-start becomes `Restart`, which drops the initializer loop and means quitting and starting again on the same machine within one test. Every test must begin with `if (RunFresh(this)) return;` and call `Start` instead of `NewMachine` plus `Start`. The start tests and the new unit job tests need updating to match. A test should pin down that a static a test changes, such as `ApogeeUnit.bRightHanded`, is back at its launch value in the next test whatever the order. It should also check that an assertion failure inside the fresh context still surfaces as the test's failure.